The collection removes an item's name lookup in three places: Remove, RemoveAt, and the replace-at-index path. Each repeats the same guarded check, which drops the entry only when it maps to that exact item and not to another part with the same name. Keeping three copies invites them to drift apart. I want that rule kept in one place, with no change to how any of the three behaves.

Today Remove, RemoveAt and the replacement branch each call _nameDict.TryGetValue on item.Name. Each removes the key only when the stored value is the same object as item, checked with ReferenceEquals. The guard matters because two parts can share a name while the dictionary holds only one of them. Removing the part that is not held must leave the other part's lookup alone. The three copies are identical today, but if one is "simplified" to a plain _nameDict.Remove(item.Name), it silently breaks name lookups in only that path. I'll move the guard into a private RemoveName(T item) method with a short summary saying why the reference check exists. Then I'll call it at each site.

I'll leave the order of operations at each call site as it is. In the replacement path, the old name and visual entries must still be cleared before the new item is registered, so a replacement reusing the old name or visual doesn't collide. _visualDict removal stays inline because it has no such guard. The surrounding steps on _visuals and _list stay as they are.

Tests should pin down the shared-name case through all three entry points. Removing the part that doesn't hold the name entry must leave the lookup pointing at the other part. Removing the holder must drop the entry. Replacing an item at an index with one of the same name must leave the new item findable by name.